In the scene setup, the rate-me dialog's three button labels are each assigned and given their text in one dense parenthesised expression. This is hard to read and review. I want plain, readable setup code, with the buttons still showing "Yes, let's go! :-)", "Later" and "Never".

Right now each line wraps an assignment in parentheses, storing `Label(rateMe.btn_yes)` into `rateMe.txt_yes`, and then reads `.text` off that same expression to set the caption. The same pattern repeats for `btn_later` and `btn_never`. It works, but it hides the field assignment inside a member access. It is also out of step with how the buttons just above it are wired up, which is one plain assignment per line. I'll keep the three `Label` calls and the three string literals exactly as they are. First I assign the label fields, then I set their `text` in a separate group. I prefer that to folding the text into `Btn` or a helper, because that would touch other call sites and they still need a look.

There is one subtle difference. The captions are now set only after all three labels are fetched, not right after each one. If `Label` threw partway through, the set of captions already written would differ. In normal setup the outcome is the same. A test should check that each `txt_*` field is the label under its matching button and carries the expected text.